The client-name helpers in ClientesExtensions (IsValidClient, TryParseCliente and DefineSiglaCliente) can only be called as plain static methods, despite the class name. Callers and the new licence tests want to call them directly on a string, such as "XPTO".TryParseCliente(out var c).

ClientesExtensions is a static class whose name suggests extension methods. Its three public helpers, though, take an ordinary string as their first parameter. So every caller must write ClientesExtensions.TryParseCliente(name, out var c) and cannot write name.TryParseCliente(out var c). The new tests are written in the fluent form, for example "licenca-invalida".DefineSiglaCliente() and "XPTO".IsValidClient(), so they will not compile against the current signatures. I'll mark the first parameter of each method with `this`. Existing static-style calls keep compiling, so I don't need wrappers or a sweep of callers. The one caveat is that the methods can now be invoked on a null string. That behaves exactly like passing null today, so nothing new breaks.

Call sites need the Helpers namespace imported to see the extensions. One validator also switches to `using static JD.Clientes.Sigla`, probably because Sigla is a type holding the Clientes enum and not a namespace. Other callers still need a look. The tests should pin the alias mapping: J17CARTAO → J17DIFERENCIADO, J17FGTS → J17FGTS_INSS, J17CONSIG → J17INSS, and Lanlalor → Lanlalor. They should also check that an unknown name returns false with a null result, and that a malformed licence string passed to DefineSiglaCliente throws an ArgumentException.